This class spells out the host data paths for the method GUI (method status, visible dialog elements, GUI timer interval, menu, GUI status) as literal strings at each observer registration and at the status write-back. The MethodGUI class already defines these paths centrally, so the two copies can drift apart. A typo or a later rename would then break observation or status reporting without any compiler error. The class should use the shared definitions, and behaviour should stay exactly the same.

Right now the constructor sets up three CWSingleObserver instances with online access. Their paths are hard-coded: "__DDC_ADDONS.0.__DDC__METHODGUI_METHODSTATUS_ENUM", "__DDC_ADDONS.0.__DDC__METHODGUI_VISIBLEDIALOGELEMENTS" and "__DDC_ADDONS.0.__DDC__METHODGUI_GUITIMERINTERVAL". They map to OBSERVERS.STATUS, VISIBLE_ITEMS and TIMER_INTERVAL. When the status changes, the code stores _CurrentGUIStatus and calls ExecuteValue with the literal menu path "__DDC_ADDONS.0.__DDC__METHODGUI_MENU" and the status path "__DDC_ADDONS.0.__DDC__METHODGUI_GUISTATUS_ENUM", passing (int)newStatus. These strings duplicate names MethodGUI already exposes as _cstrMethodGUI_MethodStatus_Enum, _cstrMethodGUI_VisibleDialogElements, _cstrMethodGUI_GUITimerInterval, _cstrMethodGUI_MainMenu and _cstrMethodGUI_GUIStatus. Keeping two sources invites silent mismatches, because the host only reports a wrong path at runtime.

I'll swap each literal for the matching MethodGUI constant and leave the observer indices, access type, attribute arrays and the ExecuteValue argument order alone. I'm not adding new local constants, since that would just create a third copy. The one real risk is the mapping, because the names don't line up one-to-one. _cstrMethodGUI_MainMenu has to resolve to exactly "__DDC_ADDONS.0.__DDC__METHODGUI_MENU", and _cstrMethodGUI_GUIStatus has to resolve to the "...GUISTATUS_ENUM" path and not some plain GUISTATUS variant. I need to check each constant's value, including the "0" index segment and the double underscores, before relying on it.

Nothing else should need to change if those values match. A test should confirm that the three observers register with the same path strings as before, and that a status transition still calls ExecuteValue with the menu path, the GUI status path and the integer status value.